The gateway control service works out the name of each external tool it runs from the file path the tool was started with. It does this separately in about half a dozen places: when logging start and restart, when routing output lines to the tool's logger, when stopping, when reporting a crash to the event log, and when dropping a finished tool and its logger. These copies have to agree exactly, or output goes unlogged and loggers are never cleared. The name should be defined once, so every use agrees and still works after the tool has exited.

Today the service keeps exLoggers, a dictionary keyed by the tool's file name without extension, and every place that needs the key builds it again with Path.GetFileNameWithoutExtension on the process's StartInfo.FileName. The output handler Proc_OutputDataReceived casts the sender to Process and builds the key inline. A comment there says the lookup is made "as the key was made". The start and restart log messages, the stop loop's processName, the 7103 crash warning, and the removal of a normally finished tool from exLoggers all repeat the same expression.

The real risk is not the expression itself but drift. The output handler only finds a logger if its key matches the one used when the entry was put in, and exLoggers.Remove only clears an entry under that same key. If someone later changes one copy, for example by switching to Process.ProcessName or by leaving the extension on, output lines are silently dropped or loggers pile up. The comments on exLoggers and in the handler exist only to warn about this coupling, which is a sign it belongs in one place.

I will add one private static helper that takes a Process and returns the name from its StartInfo.FileName, then route every existing use through it. I am deliberately not switching to Process.ProcessName, even though it looks like the natural property. The crash and normal-exit paths use the name after HasExited is true, and ProcessName cannot be read once the process has gone. StartInfo.FileName is plain data held on the Process object, so it is still there afterwards. The helper's doc comment should say this, so nobody "simplifies" it later. With the helper in place, the handler's explanatory comment becomes redundant, and the exLoggers summary can just point at the shared name.

On edge cases: in the output handler the sender is cast to Process exactly as before, so nothing changes there. A tool whose path has no extension, or has several dots, gets the same result as today because the underlying call is unchanged. Two tools with the same base name in different folders would still share a key, but that is existing behaviour and not something this change addresses.

The code that first inserts loggers into exLoggers at start-up still needs a look. It should derive its key the same way, and ideally through the new helper too, since the whole point is that insertion and lookup agree. Apart from that, nothing outside this class should need changing, because the helper is private and all log and event texts keep their current content.

A test should pin down three things. First, a line written by a started tool reaches the logger registered under that tool's base name. Second, after a tool exits with a normal code, its exLoggers entry is removed and the "正常終了" message names it correctly. Third, after an abnormal exit, the 7103 warning text contains the base name and the exit code, which confirms the name is still readable after the process has ended.